The "Sea hazards" config description doesn't say that hazards only start once Bonemass is dead. A server owner who turns it on early will see nothing happen and may think the setting is broken. The description should state that gate.

The "Sea hazards" entry is bound into CysaRa.Content.SeaTime.Hazards under "10 - Sailing". Its description says that the longer a ship stays on the open sea, the more hazards rise: big waves, drifting timber and ice, whirlpools, and spouts in a storm after Moder. The behaviour probably also waits for Bonemass to be dead, and the text never says so. It names the Moder gate for spouts but not this earlier gate on the whole feature, so a reader would expect hazards from the first voyage. Config descriptions in other files are being reworded the same way, to match what the features actually do.

The smallest honest fix is to open the sentence with "Once Bonemass is dead". I leave the rest unchanged: the Moder note for spouts, "Needs Living Water", and the server-setting note. The key and default stay the same, so existing configs still bind. I still need to check that the hazard code really checks for Bonemass before shipping the wording. A test could assert that the description mentions Bonemass.